The report-settings classes (timecard exceptions, occurrences, leaves of absence, continuing education detail and summary, training summary and detail, review history) write every report enum with the long `WelleFen.BasisCollection.` prefix. That includes `CustomReportMenuEnum`, `CustomReportBasisEnum`, `PeriodOptionEnum`, `LOAStatusEnum` and `LeaveListFlagEnum`. The prefix makes the code noisy, and it ties these classes to where the enums sit today. The enums should be referred to by their short names, in the same way across the report-settings code. Report defaults, menu placement, validity checks and leave filtering must behave exactly as before.

Right now each settings class in this file spells the report enums out in full, as `WelleFen.BasisCollection.CustomReportMenuEnum`, `WelleFen.BasisCollection.CustomReportBasisEnum`, `WelleFen.BasisCollection.PeriodOptionEnum`, `WelleFen.BasisCollection.LOAStatusEnum` and `WelleFen.BasisCollection.LeaveListFlagEnum`. The prefix shows up in `GetDefaultParentMenuID`, in `Reset` where `BasisID`, `Name` and `Period` are set, in the `SelectDefault` calls to `ReportTemplates3.SelectDefault`, and all through the leaves-of-absence status and flag handling. The punch-analysis settings class elsewhere follows the same pattern. I want one convention across all of them: plain enum names.

The likely reason is that these enums are meant to be reachable straight from the `WelleFen` namespace rather than through `BasisCollection`. Other files in the same effort are also dropping a `using WelleFen.Data;` and keeping only `using WelleFen;`. I still need to confirm that every short name resolves to exactly one type from this file's usings and from `WellaRia`. If some other imported namespace declares a type with one of these names, the short form becomes ambiguous or binds to the wrong type. Those stale `using WelleFen.Data;` lines may be going partly for that reason, though I haven't confirmed it.

I'm choosing short names over two other options. Keeping the full qualification would leave every class tied to `BasisCollection`. A type alias at the top of each file would hide where the enums actually live. Short names read better and match the `using WelleFen;` style used elsewhere. I'm leaving `WelleFen.StringUtilities.FormatObjectName` fully qualified, because it isn't part of this tidy-up.

The detail that needs care is type identity on the leaves-of-absence settings. `Reset` stores `LOAStatusEnum.Approved` as a boxed value in slot 9. `IsValid` then checks `this.Settings[9] is LOAStatusEnum`, and `StatusMask` casts that slot back. The value written and the type tested must be the same type, or a freshly reset template, and any template loaded from the database, would fail `IsValid`. Because these settings go through XML serialization, I should also check whether saved templates record the enum by type name. If they do, a different enum type would break loading of existing rows.

In the filter-building code the bitwise tests against `Approved`, `Denied` and `Pending` keep their current behaviour. The status mask is still cleared first, and `TypesOfApprovalOrMask` is still copied only when Approved is among the chosen statuses. `LeaveListFlagEnum.OnlyListLast` is still OR'd in only when `OnlyListLast` is true. Template names come from `((CustomReportBasisEnum) BasisID).ToString()`, so the member names must stay exactly as they are, or default report names would change. The rest of the code, the other settings classes and anything else that refers to these enums through `BasisCollection` need the same treatment so the whole build agrees. I'll search the solution for remaining prefixed references.

A test should pin down several behaviours after `Reset` on each settings class. `GetDefaultParentMenuID` must return the same menu as before, for example `TimeCards`, `Occurrences`, `LeaveListsAndCalendars`, `ContinuingEducation`, `Training` and `PerformanceReviews`. `BasisID` and `Name` must match the expected basis. `IsValid()` must be true, especially for the leaves-of-absence settings with its slot-9 type check. A leave filter built with only Denied chosen must not copy the approval-type mask, and one built with Approved must copy it. A round trip through save and `Select` of an existing template should still deserialize the status mask.